The Player class declares a set of static readonly fields but never assigns them. These cover the infinite ninja power and score popup colours and text, several sound IDs, the popup font, the per-type score popup info table and the sqrt(2)/2 diagonal factor. Anything that reads them gets null or zero, so score popups have no colours or text and diagonal scaling collapses. These values need real defaults before any player code runs. A score popup should alternate white and yellow, and the infinite ninja power popup should also blink.

Right now these static readonly fields are only declared. The arrays are null, the LocIDs and SoundIDs are defaults, and SqrtTwoOverTwo is 0. Any code that indexes SCORE_POPUP_TYPES by ScorePopupType, or multiplies a diagonal input by SqrtTwoOverTwo, breaks or gives zero. Because the fields are readonly, only a static field initializer or a static constructor can assign them, so I am adding a static constructor to Player instead of making the fields mutable or lazy. I size SCORE_POPUP_TYPES from ScorePopupType.Count and fill the Score and InfiniteNinjaPower slots. The Score entry gets the white and yellow cycle. The infinite ninja entry gets the same colours plus INFINITE_NINJA_POPUP_BLINK_INTERVAL. I need to check that this interval is a const, or is set before the constructor reads it. If some other popup type exists below Count, its slot stays null, and I should confirm nothing reads it. The loc keys "hudInfiniteNinjaPower" and "hudScorePopup" must exist in the string tables.

The sound IDs and the font are left as empty defaults for now. That stops null references but does not pick real assets, so those still need proper IDs later. A test should pin down that SqrtTwoOverTwo equals Math.Sqrt(2)/2 as a float, that every populated SCORE_POPUP_TYPES entry has non-null Colors, and that only the ninja entry has a blink interval.